Our hand-written MessagePack formatters, such as LoadQuadsCmdInfoFormatter, name the formatter interface as global::MessagePack.IMessagePackFormatter. That reference does not match the MessagePack library the project builds against. The formatters should resolve the interface correctly so the shared serialization code compiles and keeps working.

Right now LoadQuadsCmdInfoFormatter declares that it implements global::MessagePack.IMessagePackFormatter of LoadQuadsCmdInfo. The same holds for the sibling formatters: QuadInfo, RadarInfo, ZoomCmdInfo, NpcInfo, LoadQuadsInfo, PlanetInfoDynamic, the enum formatters, and the union-style Notice and QuestDependencyInfo formatters. The interface they need probably lives in the MessagePack.Formatters namespace in the library version in use. Because every reference is fully qualified with global::, the file's `using MessagePack;` and the enclosing MessagePack.Formatters... namespace cannot fix the lookup.

I'll keep the fully qualified style and point each declaration at global::MessagePack.Formatters.IMessagePackFormatter. I won't drop the prefix and lean on the surrounding namespace: these formatters sit in nested namespaces that mirror SA.Shared, so short names could resolve ambiguously. Only the base interface changes. The array layouts and keys described in the doc comments stay as they are. The Serialize and Deserialize signatures and the resolver registration still need a look against the library's interface. A round-trip test on LoadQuadsCmdInfo should pin down that NodesAddresses, Timestamps and LimitLoadedEntities come back unchanged.